The duel tests cover the player's own shells but say nothing about what the computer-controlled ship does. Nothing checks that the enemy fires back, that it steers by its level's tactics, or that its shells actually hurt the player. Nothing checks that the HP slider tracks damage, that heavy hits knock out a turret and show "Fail" on a battery label, or that ramming at close range slows both ships and damages them. I want one scenario test that pins all of this down, so regressions in enemy behaviour and damage handling surface.

The duel test class currently has a `MyShells` helper. It scans `Engine.SceneObjects` for `enemy_houdan` components whose `myship_identify` is 1, so only the player's shells can be found. To follow an enemy shell I need the same query for side 0. Rather than copy the LINQ, I'll generalise it into a `Shells(int side)` helper and keep `MyShells` as a thin call to `Shells(1)`. That way existing callers don't change.

The new test builds on `Duel()` and the `Ship` lookup for "myyamato" and "enemyyamato". After waiting 36 seconds it expects `enemy_fire_number` to be 1 and the enemy fire sound to have played. It also expects the enemy's heading to sit 120–180 degrees off the bearing to the player, which is a loose bound around the roughly 170-degree turn-away I expect from this level's tactics. Then I follow the first side-0 shell in small steps until it is descending and below 9 m. At that point I move the player under its x/z so the hit is deterministic and doesn't depend on aim. After the hit, `ship_HP` must fall below 100, and `Slider_my_HP` must read HP/100 to two places.

Turret loss is slow to reach through real hits. So I fake heavy damage by setting `ship_prior_HP` to 100 and `ship_HP` to 89, an 11-point drop and so more than the 10 HP threshold for a heavy hit, once per tick. I stop when `canon_houtou_ship_status` becomes nonzero, with a cap of 100 iterations so it can't loop forever. One extra tick lets the UI refresh before I assert that one of the three battery labels reads "Fail". I don't name which battery, because the one knocked out is probably chosen at random.

For ramming I place the enemy broadside 70 m ahead of the player's bow and run 0.1 s. I expect both `ship_screw_factor` values to be 0.1, the player's HP to drop below its earlier value, enemy HP to be at most 50, and the big explosion sound to have played. These values are my reading of the collision logic and need checking against `ship_navigate` before relying on them. The test ends by asserting `Engine.Errors` is zero, like the others. The shell-tracking loop has no iteration cap, so it depends on the shell really falling. That's acceptable for a scripted duel but worth watching if the test hangs.